The C# bindings for the Stripe bank-account collection launcher leak JNI local references when a call into Java fails. The four present methods (deferred payment, deferred setup, payment intent and setup intent) each create Java strings from their arguments, call the Java method and then delete the local references. If the Java call throws, or anything after string creation throws, the deletes never run. Repeated failures can pile up local references until the JNI local reference table overflows and the app aborts. The strings should be released on every exit path, including exceptions, with normal-call behaviour unchanged.

Each of the four present wrappers follows the same shape. It converts every string argument to a native handle with JNIEnv.NewString, fills a stackalloc'd JValue array in signature order, calls JNIEnv.CallVoidMethod on Handle with the cached method id, and then calls JNIEnv.DeleteLocalRef on each native string. The deferred-payment variant has eight slots and converts six strings. The Integer and the configuration go in as object handles. The deferred-setup variant converts five strings into six slots. The payment-intent and setup-intent variants convert three strings into four slots. In every case the cleanup is plain straight-line code after the call.

The trouble is that straight-line cleanup only runs on the happy path. CallVoidMethod surfaces a pending Java exception as a managed exception, so the method unwinds before reaching the deletes. A null-handle problem or an invalid cast while building the arguments would do the same. The local references then stay alive until the enclosing JNI frame is popped. On a thread that stays in managed code, or in a loop that retries, they accumulate. The local reference table is finite, so enough failures abort the process.

My fix is to wrap everything from building the argument array through the Java call in a try block, and to move the existing DeleteLocalRef calls, unchanged and in the same order, into the matching finally. The NewString calls stay before the try. That way every handle the finally deletes has already been assigned. If NewString itself throws partway through, the handles created earlier would still leak. I accept that narrower window, since wrapping each conversion separately would complicate the code a lot for little gain. I could instead hold each string in a disposable Java.Lang.String, or rewrite the calls with using blocks. That departs from how the rest of this class handles its strings and changes ownership semantics. try/finally keeps the existing structure and comments intact. The comment that deletes must follow CallVoidMethod stays true, because the finally cannot run while the call is still in progress.

Edge cases: a null string argument presumably makes NewString return IntPtr.Zero. DeleteLocalRef is probably tolerant of a zero handle, which the normal path already relies on, so the finally adds nothing new there. The stackalloc inside a try is fine in this unsafe method. The pointer is only used within the try, and no catch is added, so exceptions still propagate to the caller exactly as before. The method ids, JValue slot order and the configuration and Integer handle expressions stay as they are.

Other generated wrappers in the project that use the same NewString and DeleteLocalRef pattern probably have the same leak. They need a look, as does whatever produces these bindings, so the fix doesn't get lost or stay inconsistent across methods.

A test should call each present method with arguments that make the Java side throw, for example an invalid client secret or a launcher not yet registered. It should confirm that the managed exception still reaches the caller. Then it should repeat the call many times on one thread and check that the process does not hit a local reference table overflow. A normal successful call should also still deliver the strings correctly, which checks that the deletes did not move ahead of the Java call.